Across the model files, the using directives no longer match what the namespaces provide. Some aliases point at namespaces that are being reorganised. Some imports, such as BridaNia.Model.V1.Internal, bring in nothing needed or make names ambiguous. The files should compile cleanly with correct, minimal imports.

This file imports ServiceStudio.Model.Architecture under the alias NRNodes, and it imports the whole BridaNia.Model.V1.Internal namespace. The same cleanup is under way in sibling files. The V1.Internal import goes everywhere. Aliases such as OSA, Nodes and NRFlows are dropped. Where a short name now collides, an explicit alias is added, for example IWidget pointing at ServiceStudio.Model.Interfaces. One sibling stops writing NRNodes.RecursiveVisitor and uses plain RecursiveVisitor instead. So in this file I remove the NRNodes alias and the V1.Internal import and keep the rest of the import block as it is.

First I have to search this file for any leftover NRNodes. qualifier and for any type that only resolved through V1.Internal. Those uses either need a fully qualified name or a targeted alias, the way siblings fully qualify FeaturesProvider or alias DebugExtensions. The check is a clean build. I also need to confirm that no type name resolves to a different type once V1.Internal is gone, since any silent rebinding would have to be fixed with an explicit alias.